A date search run with a start time later in the day skips the files changed earlier that same day, so a day's search comes back incomplete. A date search on a database that was never opened should return nothing, not fail.

The date form of GetInfoFirst builds a ModifiedFilenumAssoc from mod1 as given and binary-searches FileDates with it. The search lands on the first entry at or after that exact moment. If the caller passes, say, the last tick of a day, every file written earlier that day sorts before the probe and is passed over, although the search is meant to work by day. The fix is to probe with mod1.Date, so the search starts at midnight of the start day. I do this inside the wrapper rather than asking callers to truncate, so every caller gets the same behaviour. How GetInfoNext applies its bound still needs a look, so that it does not cut the day short.

The method also checks FileDates.Length with no null guard. On a fresh DatabaseWrapper that was never opened, FileDates is probably null, so the call fails instead of returning null. I add the null check to the same early return.

The test runs a search so the database is open. It takes the last tick of harbour.txt's write day as both bounds, walks GetInfoFirst and GetInfoNext, and expects harbour.txt among the results. It then expects null from a new, unopened DatabaseWrapper.